When this step checks out a device from the resource manager and then fails partway, the device is never checked back in. The lookup of the granted device can throw, reading the configuration values can throw, and the worker service call can throw. Any of these leaves the device stuck as checked out and unavailable to other runs until someone frees it by hand. The device should always be returned once checkout has succeeded, whether the step passes, fails or throws. The step's result should still come from the worker run's own result.

Right now the step checks out a resource and throws if the checkout was not acquired. It then finds the assigned device in `flatResources` with `Where(...).First()`, copies `ConfValues` out of `context.extras["values"]` into a string dictionary, builds the start context, awaits `StartWSAsync`, logs the run result, and only then calls `resourceManagerService.Checkin(assignedResource)` before returning the run result. The existing comment already says it: an exception thrown after checkout skips the check-in, and the device stays checked out.

Several spots can throw. `First` throws if the granted Uuid is not in the list that was fetched before checkout. The cast or dictionary lookup on `context.extras` can fail. `GenerateStartWS` or the awaited worker call can fault. In every one of those cases the check-in never runs. I want it to run however the block exits, so I'll put everything after the acquired check into a try and move the check-in into a finally. An await inside a try/finally is fine in an async method, and the finally runs after the awaited call completes or faults. A catch-and-rethrow would do the same job with more noise, and I don't want to swallow the exception or change what the caller sees.

The subtle part is what to pass to `Checkin`. `assignedResource` is declared inside the try, so the finally can't use it. Worse, if `First` is what threw, there is no assigned resource at all, and that is exactly the case where the device is most likely to leak. So I'll check in by the Uuid the checkout granted, using a fresh `Resource` with only `Uuid` set to `checkoutResponse.ResourceUuid`. That value is known as soon as `Acquired` is true. It relies on `Checkin` identifying the device by Uuid alone and not needing other fields. I'll still need to confirm that in the resource manager service before relying on it. If it needs more than the Uuid, I'd have to fill in those fields too.

Some behaviour stays as it is. If checkout is not acquired, we still throw before the try, so nothing gets checked in that we never held. The return value is still `wsReponse.RunResult.RunResult`, and the finally runs before the value reaches the caller. If `Checkin` itself throws inside the finally, that exception replaces the original one. That's a tradeoff I'm accepting for now and not changing.

Tests should cover four cases with a stubbed resource manager. When checkout succeeds and the granted Uuid is missing from the list, check-in is still called with that Uuid and the original exception comes out. When `StartWSAsync` throws, check-in is called exactly once. On a normal run, check-in happens exactly once and the step returns the worker's run result. When checkout is not acquired, check-in is never called.